Three tests in the KPWeb test suite for the contact module are still skipped because they need WSCommon.GetPracownicy (issue 5). They cover the detail form with people, recipients and validation, the dictionaries for a new contact, and the search form dictionaries. Now that the employee list is available, these tests should run again so that the contact service's form data stays covered.

Right now `GetDaneSzczegolowe_FormularzZOsobamiOdbiorcamiIWalidacja`, `GetDaneSzczegoloweReset_SlownikiNowegoKontaktu` and `GetSzukaj_SlownikiFormularzaWyszukiwania` carry a Fact attribute with Skip set to "needs WSCommon.GetPracownicy (issue 5)". The runner reports them as skipped and never runs their bodies. These methods (`Kontakty_GetDaneSzczegoloweReset` and the others) build their dictionaries partly from the employee list. That is why the tests were parked until GetPracownicy existed. Since that dependency is being supplied, the only change here is to drop the Skip argument and turn them into plain Facts. The test bodies stay as they are.

I should still check that GetPracownicy really returns data against the fixture database. If it doesn't, these tests will fail instead of being skipped, and that failure is the signal I want. No other Skip-marked tests in this part of the file mention issue 5, so nothing else needs to be unparked. Once they run, the tests should confirm that the reset and search dictionaries come back populated, employees included.